Enemy strength at early waves is far weaker than the underground's enemy DPS curve. The per-wave growth applies the multipliers without rounding each step or nudging stalled values up by one. Early waves should follow the same curve, so the wave 10 boss has 1,000 HP.

Today getGrowth in GameManager keeps its own copy of the multiplier tiers and multiplies the running total by them. TheUnderground.getInitEnemyDps instead rounds after every step and adds 1 when rounding leaves the value unchanged. At small values that matters a lot: 1 × 1.16 rounds back to 1, so the real curve jumps to 2, while the unrounded product barely moves. By wave 10 the rounded curve reaches 10, and the unrounded one is far lower. Enemy already has nextWaveDps, which does the round-and-bump step for the mini-games, but it is private and uses double multipliers. That can drift from the float multipliers used elsewhere.

I'll make nextWaveDps public, switch its multipliers to float, and have getGrowth call it rather than patch rounding into a second copy of the tier table. The mini-games' curve may shift slightly from the float change, and that probably needs a look. The fight test should pin the wave 10 boss's HP text to exactly "1.00K". At 1,000 HP the test player probably needs a boost through iap3xDpsHpBonus to get past the boss.